The abstract progress-reporting hook on ProgressTrackerBase has an unreadable name, and its parameters are just `a` and `b`. Anyone writing a subclass cannot tell what it does or what it expects. It should get a clear, descriptive name and meaningful parameter names so the contract is self-explanatory.

ProgressTrackerBase declares a protected abstract method `__n2a25eb798217cbafe78f5020(int a, out bool b)`. The base class calls it only when the computed percentage is greater than `lastPercentage`. It passes the percentage and reads back an out flag. If that flag is true, the base class throws OperationCanceledException. Otherwise it stores the new percentage. So the method reports a progress percentage and lets the subclass ask for cancellation. Nothing in the name or the signature says any of this. I'll rename it to `ReportProgress(int percentage, out bool cancel)`, which matches the local variable names the call site already uses. Renaming the parameters matters as much as renaming the method.

I'm keeping the abstract out-parameter shape rather than switching to a bool return or an event. That keeps the change to a pure rename with no change in behavior. Every concrete subclass overrides this member, so each override has to be renamed too, or the build will fail. I still need to find them. A test should confirm that progress is reported only when the percentage increases, and that setting `cancel` to true still throws OperationCanceledException.